When a proxy answers 407 Proxy Authentication Required, the handler that should ask for proxy credentials and retry never gets involved in the normal send path. With the newer HTTP stack, the 407 comes back either as a plain response or as an HttpRequestException that carries the status code, not as a wrapped WebException. Requests behind an authenticating proxy therefore just fail. The wanted behaviour: on a 407, prompt or obtain credentials, send the request once more, and save the credentials only if that second attempt gets past the proxy.

Right now IsProxyAuthenticationRequired only recognises a 407 when the exception's inner exception is a WebException whose HttpWebResponse has that status. That is the old desktop-stack shape. On the current HttpClient stack a 407 usually comes back as a response with that status code, or as an HttpRequestException whose StatusCode property is set. The handler has HandleProxyAuthenticationRequiredAsync and the authenticator, but nothing in the send path calls them for either of those cases.

I'll override SendAsync. If the response status is ProxyAuthenticationRequired, I ask HandleProxyAuthenticationRequiredAsync for a ProxyInfo. If it returns null, for example because the user declined, I hand back the original 407 response untouched. Otherwise I dispose that response and send once more. The exception path works the same way: a catch filtered on IsProxyAuthenticationRequired, and a rethrow when there is no info. I also widen the check so it accepts ex.StatusCode as well as the old WebException form. I retry only once instead of looping, so a wrong password can't turn into endless prompts. The shared SendAgainAsync persists credentials through PersistProxyCredentialsAsync only when info.Update is set and the retry is not another 407. That keeps bad credentials from being stored.

One edge case: resending the same HttpRequestMessage requires content that can be read twice. That probably holds for buffered content, but streamed uploads still need a check. Tests should cover four cases. A 407 followed by 200 persists credentials when Update is true. A second 407 does not persist them. Null info returns the original 407, or rethrows in the exception case. An HttpRequestException with StatusCode 407 triggers the prompt.